The comment above the pouch indexing (`listLamBag[i]`) in the examinee issue loop explains the wrong guarantee. Readers could wrongly conclude that indexing is always in range. It should name what actually keeps the number of selected examinees within the pouches on hand.

When `IsIssueLamBag` is set, the loop builds an `OperationSpecialDocument` for each selected examinee from `listLamBag[i]`. It indexes by position in the examinee list with no bounds check, so it depends on there being at least as many pouches as selected examinees. Today's comment credits this only to `SelectExaminee` decrementing `CountLamBag` for each selection. That misses a path: examinees can be selected while issuing is off, and issuing turned on afterwards. In that order the per-selection decrement never covers them. So the guarantee has to come from the act of enabling `IsIssueLamBag` as well. I still need to check that this logic really limits the selection to the pouches on hand before the comment says so.

I am changing only the comment, not adding a bounds check in the loop. If the loop silently skipped examinees, pouch issuing would go missing without anyone noticing. The behaviour stays the same. Any test should cover selecting examinees first and then enabling pouch issuing with fewer pouches than selections.